The tutorial popups, and a few other UI and save-file spots, are cluttered with explicit casts that do nothing. Every tutorial sizing call casts the image width and height to float by hand and carries the same trailing comment, and similar casts sit in the touch handling, the UI sizing and the save/load code. This noise makes the code harder to read and hides the real intent. I want these redundant conversions gone, with identical behaviour: tutorial boxes sized to their image in pixels, touch hit tests unchanged, and save files written and read exactly as before.

Each tutorial-show method in Tutorials follows the same pattern. It makes the widget visible, calls SetPosition(posx, posy), then calls SetSize((float)Tutorial.Image.Width, (float)Tutorial.Image.Height) with a trailing comment about the "clickable" area, sets Alpha to 0.0f, and in several places hands the widget to ImageFader.instance.FadeTo. The first method already has a comment above the call saying it sizes the box to the image in pixels, so the trailing comment repeats what that says. Copied into every method, the cast and the comment are the bulk of each SetSize line.

The casts add nothing. The image dimensions are probably integers, and C# converts int to float implicitly when a float is expected, so writing the cast changes neither the value nor the call chosen. Image dimensions are far below the range where int-to-float conversion starts losing precision, so the resulting size is the same either way. The one thing I still need to confirm is that SetSize has no integer overload. If such an overload existed, dropping the cast would quietly send the call to it. Assuming SetSize only takes floats, the bare call resolves the same way.

I am doing the same cleanup in the files that share this style rather than leaving it half done. In GameUI the touch handlers build a Vector2 from TI.Position.X and TI.Position.Y with a (float) cast. The position is probably already a float, so the cast is a no-op and the 960/544 mapping followed by XRatio and YRatio stays the same. The SetSize calls there multiply Image.Width by AppMain.BestRatio. If BestRatio is a float, the product is already a float without the cast, but I must check its type, because if it were an int the arithmetic would change. In storage, BuildSaveString takes its value as an object, so the (object) casts on the bools and the score only spell out boxing that happens anyway. Convert.ToInt32 already returns int, so the (int) in front of it is pointless.

I considered going further and merging the near-identical tutorial methods into one helper, since they differ mostly in which image and position they use. That is a real refactor with its own risks around the fade and visibility ordering. It does not belong in a pass meant to change nothing at runtime, so I am keeping the edit to the casts and the duplicated comment. The explanatory comment above the first SetSize stays, so the pixel-sizing intent is still documented once.

The edge cases are all about types, not values. If a property I assume is float turns out to be double, removing a cast could turn an explicit narrowing into a compile error. If it is an int where I expect a float, integer arithmetic could slip in where float arithmetic was intended. A clean build settles most of this. The int-overload question on SetSize and the type of BestRatio are the two I want to read rather than assume.

For verification, a test should pin down that each tutorial widget's size still equals its image's width and height after it is shown. It should also check that a tap at a known normalized touch position maps to the same screen coordinate as before, and that a save string built from a fixed set of option, score and tutorial flags is byte-for-byte unchanged and loads back into the same high-score order.